The public page-size enum nested in WordDocHelper is misspelled as DocPageSzie. Every caller has to type the typo, and it looks unprofessional in the API. It should be spelled DocPageSize, and all callers and tests should compile against the corrected name. There is also a stray doubled semicolon in the A3 header-picture positioning that should go.

The WordDocHelper constructor takes a DocPageSzie parameter that defaults to A4. It maps A4 to PageSize.A4, and any other value falls through to A3. Renaming the nested enum to DocPageSize is a breaking change to the public surface. That is acceptable here because the typo is the whole problem, and keeping an alias or a second enum would carry the misspelling forward. So I rename the declaration, the constructor's parameter type and default, and the A4 comparison. I leave the enum's members and the A4/A3 mapping logic alone. While in the file, I remove the redundant second semicolon after imgDocPicture.VerticalPosition = 10f in the A3 branch. It has no behavioural effect.

Every caller that spells WordDocHelper.DocPageSzie has to change too. That includes the test that builds an A3 document and the service code that builds an A4 Docx. Other projects probably reference it as well, so I still need to search the solution for the old name. The existing A3 test should keep compiling and pass against the new name. That is enough to confirm that the enum value still reaches the A3 layout path.